The data-access methods for the portal user-to-company link table open a SQL connection and close it only at the end of the try block. Any exception in between, whether from Open, ExecuteReader, ExecuteNonQuery, ExecuteScalar, a parameter mismatch or a failed cast, skips the close and leaves the connection open until garbage collection. Under repeated failures this can drain the connection pool and make later calls time out. Every method in the class should release its connection on every exit path, and its results, return values and exception handling should stay as they are today.

Each method in this class follows the same shape. It gets the connection string from clsConnection, creates a SqlConnection and a SqlCommand set up for a stored procedure, opens the connection and runs the procedure. Depending on the method, it loads a DataTable, counts affected rows, or reads a scalar key. It then calls cnnData.Close() as the last statement inside the try. The catch blocks that follow handle SqlException and perhaps more. Nothing in the methods closes the connection if the try is left early.

Many calls inside that try can throw. Open can fail. The procedure can raise an error. In the insert and update methods, SetParameter can add parameters the procedure does not expect. In the insert method, the (Int64) unboxing of ExecuteScalar throws NullReferenceException when the result is null and InvalidCastException when it is not a bigint. Each of these jumps straight to the catch and skips Close. The SqlConnection stays open until a finalizer runs, so its pooled slot is held that long. That is the leak to fix.

I plan to wrap each SqlConnection in a using block that covers everything from creating the command to reading the result, so Dispose runs however the block is exited. The code offers another route: declare cnnData before the try and add a finally that closes it. That needs null checks, pulls the variable out of its natural scope, and means editing the existing catch/finally structure in ten places. Putting using inside the try keeps the catch blocks exactly as they are, and exceptions still reach them unchanged. Dispose runs before the catch body does, so the connection is already released while the error is handled.

I will leave the explicit cnnData.Close() at the end of each block. Closing before Dispose does no harm, and keeping it keeps the change small. I will not wrap the SqlCommand or the data reader in using for now. The reader passed to DataTable.Load is consumed by Load, and disposing the connection ends the command's use of it. I may tidy those later, but the leak is about the connection. The control flow inside each block stays the same. blnRetVal is still false when no rows come back or when ExecuteNonQuery returns 0. The existing comments about Load merging into a non-empty table and about -1 under NOCOUNT still hold, so they move into the block unchanged.

The change has to be made the same way in every method that opens a connection. That covers the select-one, select-all, delete-one, delete-all, insert, update, and the two select-by-foreign-key and two delete-by-foreign-key methods. The variable names and the return contract are unchanged for callers. rlngWPKRowJustInserted is still assigned inside the block. Because it is a ref/out-style parameter, it still behaves the same after the block ends.

A test should prove the connection is released when an exception happens mid-call. For example, point the insert method at a procedure that returns no row so the cast fails, or make Open fail. Call it more times than the pool's maximum size and check that later calls still get a connection and do not time out waiting for the pool. Separate tests should confirm that the normal paths return the same things as before: the same row counts, the same false for no match, and the same inserted key. They should also confirm that SqlException still reaches the existing catch blocks.